On the settings form, the long URL and endpoint text boxes (API server, API auth, get-order, put-order, and the sort-code URL) are too wide for their layout. They start at x = 224 and are 400 pixels wide, so they reach out to x = 624. At that width they probably crowd or overlap controls to their right, or run past the edge of the containing panel. These fields should be narrowed so they sit inside the layout cleanly and the form reads tidily, while keeping their position, height and input limits as they are.

Right now the designer code gives txtApiServer, txtApiAuth, txtApiGetOrder, txtApiPutOrder and txtSysSortCdUrl the same left edge and size. Each one has its Location at x = 224, a Size of 400 by 26, and a MaxLength of 256. So every one of them ends at x = 624. I suspect that edge runs into something placed to the right of these fields, or past the edge of their group or tab page. That is probably why they look off. The fix is simply to make them narrower.

I'll bring all five widths down to 360 and keep the height at 26. Their Location, MaxLength, Name and TabIndex stay as they are. Because they all change by the same amount, their right edges still line up with one another. It also leaves tab order and input handling unchanged. I'd rather shrink the boxes than move the neighbouring controls or widen the container. Narrowing them only touches these five boxes and doesn't ripple through the rest of the form's layout. A MaxLength of 256 still allows long URLs, because a text box scrolls horizontally. The only cost is that less of a long value is visible at once.

I still need to check in the designer whether other text boxes on the same pages use the old 400 width. If so, they would now look out of line with these five. I also need to check whether any anchoring or docking would resize these controls at runtime and override the new width. There isn't really an automated test for this. The check is to open the form at the usual DPI and confirm that each of the five boxes ends at x = 584. Each should sit clear of the controls next to it, and tabbing through the fields should still follow the existing order.